In the font size selector of the editor toolbar, picking the "default" entry does not clear the font size. Its label text gets applied to the selection as if it were a real CSS size. Choosing the default entry should simply remove any font size from the selection, the same as clearing the text.

The font size handler always calls editor.Selection.RemoveStyle on CssPropertyNames.FontSize first. It then compares value case-insensitively against each listed size string, such as Strings.ToolStrips.Style.FontSize8pt, and maps a match to its CSS keyword. The final else branch applies any non-empty value verbatim. The default entry's text, Strings.ToolStrips.Style.DefaultFontSize, matches none of the listed sizes, so it reaches that branch and is applied as a literal FontSize value. That is meaningless CSS.

The simplest fix is to exclude the default label in that final branch, using the same case-insensitive string.Compare the other branches use. Because the style is already removed up front, doing nothing there leaves the selection with no size. I could add a separate branch for the default entry, but skipping ApplyStyle gives the same result with less nesting. The comment needs updating to mention the default entry. A test should check that selecting the default entry, in any letter case, leaves no font-size style. It should also check that empty text still removes the size and that arbitrary typed values are still applied.